The FFmpeg media processor no longer matches the media rotation values it maps to, and it caps concurrent FFmpeg jobs with a kernel-level semaphore. It should build against the current rotation names, keep reading rotation tags correctly, and keep the five-job cap using a lightweight in-process limiter.

Today the rotation parser maps the trimmed, lower-cased tag "90" to MediaRotation.CW90, "180" to Flip180 and "270" to CCW90, with anything else giving None. The MediaRotation names are probably now Clockwise90, Clockwise180 and Clockwise270, so those old members need to go. The meaning stays the same: a 270 tag turning counter-clockwise by 90 is the same as clockwise by 270. I still need to check the enum and any other code that switches on the old names. A test should pin each tag to its value, including "270" to Clockwise270, an unknown tag to None, and padded input to the value of its trimmed tag.

The pool is a static Semaphore sized by _poolCount, which is 5. That is an OS-backed handle, but the limit only matters inside this process, so SemaphoreSlim is lighter and also gives WaitAsync. The constructor takes the same initial and maximum counts. Every WaitOne call in this file has to become Wait or WaitAsync, and each Release must stay paired with its wait. A test should show that no more than five jobs run at once.